The invoices module lists bills instead of invoices. The full list, the per-contractor list and the monthly list all pull documents of the bill type, so VAT invoices never show up where users expect them. These views should return invoices, with universal documents of subtype 3 still merged into the full and per-contractor lists. Users rely on these lists to find and work with their invoices.

Right now the three queries in this DAO ask for DocumentTypes.Bill. GetDocuments and GetDocumentsByContractor take the bills and add universal documents whose DocumentSubtype is 3. The monthly query passes (int)DocumentTypes.Bill to baseDocumentsDao.GetDocumentsFromMonth with subtype 0. The subtype-3 merge is correct, but the base type is the wrong enum member, probably left over from a bills variant of this class. The fix is to use DocumentTypes.Invoice in all three places. The enum also has InvoiceVat as an alias of Invoice, so either name gives the same value. I use Invoice because it is the primary name. I also update the doc comment and the inline comment so they say invoices rather than bills.

The monthly query casts the enum to int and compares it with the stored DOCUMENT_TYPE, so it depends on the number behind Invoice. The enum comment says those numbers must not change, and the Payment value is being edited in the same enum, so I still need to check that Invoice's value does not collide with another kind. The monthly query keeps its current scope: invoices only, without the subtype-3 universal documents. A test should seed a bill, an invoice, a universal document of subtype 3 and one of another subtype. GetDocuments and GetDocumentsByContractor should return exactly the invoice and the subtype-3 document, and the monthly query should return only the invoice for that month.